The on-screen text entry's letter grid is only tested for typing and erasing. Nothing checks that the cursor wraps at each of the four edges, that case toggling works, or that a reset clears the text, keeps the prompt and puts the cursor back on the first letter. I want that behaviour pinned by a test so a regression shows up.

The only existing test for this class builds an entry and checks that EraseCharacter trims "ABC" to "AB". Cursor movement over the grid, ToggleCase and ResetState are not covered. A bug in the modulo arithmetic at an edge, or a reset that leaves the cursor where it was, would go unnoticed. I'll build the entry as the other UI tests do, with TestGame.NewController and a TestScene, and give it BlockFont, a prompt and a MaxCharacters of 5. Then I'll drive it only through its public moves. Reaching into its cursor fields would tie the test to how the grid is stored.

A single walk can cross every edge. Up from the start, then left, then down, then right with a case toggle, selecting after each step. That yields "nzMA", and the test asserts the whole string so any wrong wrap shows. Four characters stay under the five-character limit, so the limit doesn't interfere. Before resetting I move the cursor down so that it is off the first cell. The reset must then return it: Text becomes empty, Prompt stays "Name", and the next selection gives "A".